Several test classes each carry their own copy of the steps that create a new project, wait for its first save, and open it in DESIGN mode. These copies have already drifted apart in wait timing. Tests should share one definition of "open a new project as the launcher does", so they stay consistent and are easier to maintain.

SceneJobTests already has a private static OpenNewProject. It subscribes to Serialization.SceneSaved, creates the project, waits for the first save, opens the current project in DESIGN, and returns the XRTwinProject. It also has a private RunUntil helper with a 20-second deadline. Another test class keeps a near-identical private OpenNewProject that polls Host.RunUntil with a 5 ms sleep. A screenshot-style test inlines the same sequence with a 2 ms sleep and also needs the project back. The three copies differ only in incidental timing and in whether they return the project, so any change to the open sequence would have to be repeated in each.

The smallest fix is to make SceneJobTests' OpenNewProject and RunUntil internal and have the other tests call them. I would rather do that than move them into a new helper class, because that keeps the code where it already runs. The other class keeps its private OpenNewProject as a one-line forwarder, so its call sites stay unchanged. The screenshot test takes the returned project directly. The behaviour to watch is that each caller ends in DESIGN mode after exactly two saves, the same outcome as before. The existing tests passing unchanged is the check.